The parameters table has an "Epsilon score for mutations" row, but its value is wrong. It shows the fixed combined folder setting, not whether epsilon scoring for mutations is enabled. That makes the written parameters.txt misleading. It should report the actual epsilon mutation score setting.

The code that builds the parameters table adds one row per setting with Add(row, table, label, value). The "Epsilon score for mutations" row is fed Parser.ToString(mqpar.fixedCombinedFolder), which is a copy-paste slip. Whatever the epsilon setting is, that row echoes the fixed-combined-folder value. The fix is to pass mqpar.epsilonMutationScore.ToString(), the same way the nearby boolean rows such as "Match unidentified features" and "Evaluate variant peptides separately" format their values. I'm not renaming the label or moving the row, because downstream readers probably key on that exact text.

A test should run the real path. It writes an mqpar, configures it, creates the txt and ser folders, calls TableUtilsP.WriteTables, and reads parameters.txt back. It should then assert that the "Epsilon score for mutations" row's value is "True". That assertion depends on the test's WriteParameters helper leaving the epsilon flag on, which I still need to confirm.